The expense slip form can't be used on its own yet. Nothing opens it on the application's shared connection with the current company and user rights. A stored slip can't be reopened for review or correction. The cash box list is empty. Choosing a supplier in the account picker doesn't fill the supplier fields. "New" doesn't give a clean slip.

The goal is a form that opens empty and ready for entry, and that can bring back an existing expense slip (header, lines, payments). This is needed so expense slips can be entered and corrected from the rest of the application.

Today the class holds the save routine, Kaydet. It saves, deletes or resets the receipt according to the operation passed in, and returns early for Sil and StokHareketleri. Almost everything else that routine probably depends on is missing. There is no constructor taking the shared command, connection, company and rights. There is no lines table or payments table, and no lists of deleted line and payment IDs. There is no way to load a stored slip, and the cash lookup is never filled. Helpers such as Temizle, AltToplamlariHesapla, CariBilgileriniGetir and DegisiklikYapildi are presumably elsewhere in the partial class, and I still need to confirm their signatures.

I will build both tables in code with explicit columns and bind the payments table to grKapaliFatura once, in the constructor. I want the schema fixed no matter what the database query returns. The lines table carries both Sira and GercekSira, plus a TemelMiktar beside Miktar, which is probably what unit conversion and line reordering expect. I reuse the passed SqlCommand rather than opening my own connection, so the form stays on the caller's connection. Defaults go in before Temizle runs: VAT mode "Dahil" and the print design "MasrafFisi". Errors are logged through Hata.YKHata.Kaydet, the same way as elsewhere, rather than shown to the user.

Loading a slip first turns CVCCalis off and clears the form. It then reads the Fatura row restricted to FaturaTuru 'MF', so an ID of another document type leaves an empty form. CVCCalis goes back on in a finally block, because the not-found path returns early and would otherwise leave change tracking off. The ID goes into Tag and the number box becomes read-only. Renumbering then has to go through the number dialog, since the number box is read-only; the lines are tied to the slip by its ID, not its number.

There are several edge cases. GrupKodu1ID and CariID can be NULL, and a CariID of 0 also counts as "no supplier", so the supplier panel only opens when there is a real account. A NULL CariHareketineIslensin reads as unchecked. Lines come from StokHareketleri with Tip 'MF' and Silindi = 0, ordered by Sira, and are renumbered from 1 so gaps left by deleted lines disappear. Payments come from FaturaKapali, also excluding deleted rows, and each gets "Sil" in the delete column. I call AcceptChanges on both tables so loaded rows don't look like new inserts, and I clear both deleted-ID lists. After loading, Kaydet is disabled until something changes, while New, Delete Slip and Delete Line are enabled. The cash lookup shows boxes where Aktif is 1 or NULL and SubeID matches the branch or is NULL, so shared boxes appear in every branch.

The picker's closing handler loads the chosen account only when its ID is positive, so cancelling changes nothing. It then flags the form as modified. The New bar item calls Kaydet with StokHareketleri, which returns early, so it resets without writing anything. This needs the IDRehber reference for FrmRehCariRehber. Callers still need a look: the menu and the slip list have to construct the form with the four arguments and call the load method with a slip ID. The designer also needs the closing and item-click handlers wired.

A test should load a known MF slip and check the header, the supplier panel, and the lines in order without deleted ones. It should also check that payments appear and that Save starts disabled. A non-MF or missing ID should give an empty, editable form with change tracking still on. The cash lookup should list only active boxes for the branch plus the shared ones. Pressing New should leave the database untouched.